Importing a data exchange into a destination database goes wrong in several places. The check for whether the destination table already exists does not bind its parameter the way the command layer expects. On a horizontal parameters table, parameter columns can lose their case or special characters in the staging table. On PostgreSQL, the identity sequence is not reset after the import when the primary key name contains uppercase letters, so later inserts can collide. Imports should handle such names intact on both MS SQL and PostgreSQL, and the sequence should end up in step with the imported data.

Today the staging step decides whether the destination table exists with a COUNT over INFORMATION_SCHEMA.TABLES. The query uses an @name placeholder, but it goes through Parent.ParamCommand with a name/value pair array. The SQL elsewhere in the project that uses this style of call puts positional "?" markers in the text. I want this query to follow the same convention so the value reaches the server on both back ends. The argument array, "@name" plus the storage table name, can stay as it is. Only the marker in the SQL changes to "?".

The staging table is created with one column per mapping, named by cm.AdaptedSourceName(st). The same name is used in the TableParam upload and when expressions refer back to staging columns. A horizontal parameters table is the awkward case. Its source columns are parameter names, which can carry mixed case and characters that are not valid in a bare identifier. Whatever adaptation happens there, the staging name is not reliably the parameter name, and those parameter columns should keep their case and characters by being quoted. HParam.MakeParamName probably already produces that quoted form, so it is what I should use for these columns.

I want one helper that decides the staging name, used in all three places: the CREATE TABLE, the upload column list, and the source expression that reads a staging column. If any of the three disagree, the upload or the final INSERT/UPDATE points at a column that does not exist. The helper returns the quoted parameter name only for horizontal parameters tables. idObject is the exception and stays as its plain SourceName, because it is the key the rest of the SQL joins on unquoted. For every other table I am choosing plain cm.SourceName rather than the adapted name. That needs a check: source names for ordinary tables must be valid as-is on both servers, and nothing else may read staging columns by the adapted form.

The PostgreSQL branch that runs after identity inserts calls setval with pg_get_serial_sequence(table, column). The table argument is parsed as an identifier, so it folds case. The column argument is taken literally. An unquoted primary key column like idObject is stored in lowercase, so passing XPrimaryKeyColumn.name() unchanged finds no sequence. The WHERE ... IS NOT NULL guard then quietly skips the reset. I am adding a third format argument holding the lowercased name for both pg_get_serial_sequence calls. MAX({1}) keeps the original name, since an unquoted reference folds case anyway. The MS SQL block is untouched. This assumes key columns are created unquoted, which is probably true here but is worth confirming.

Edge cases: a horizontal table whose only column is idObject should stay unquoted and behave as before. Two parameter names that differ only in case should now land in distinct staging columns instead of colliding. With KeepStagingTables on, the PostgreSQL table is not TEMP, so the quoted names remain visible afterward. That is acceptable.

Tests should cover four things. The existence check should return true for a table that exists and false for one that does not, on both back ends. Importing a horizontal parameters table whose parameter names mix case and contain spaces or punctuation should give destination values that match the source. After a PostgreSQL import into a serial-keyed table, a plain insert should get an id above the imported maximum. An ordinary non-horizontal table should still round-trip unchanged.